The battle test still skips the Status scene. When the prologue ends it writes the tutorial number straight into the save and switches to the game scene itself, because Status used to be missing from the build. Because of that it also accepts one logged error. Status can now be reached, so the test should arrive at the battle the way a new player does: licence and login, the prologue, Status's part of the tutorial, then Status's Play button. It should then expect no errors at all, so that a real fault in Status or in the hand-over to battle fails the test.

Today `ToBattle` runs the whole front end on its own. It keeps `TestGame.Server` alive, waits for the title manager to reach the LICENSE phase, presses start, agrees on the licence panel, dismisses dialogs 32 and 33 through a local `Dialog` helper, and waits for the title's MAIN phase. It then presses start again and touches `m_ScriptSystem` every tenth frame, for up to 20000 frames, until the prologue gives way. After that it sets `Save.m_TutorialNo` to `STATUS_END + 1`, plays sound 7 and calls `changeScene(GAME)` directly. That last step copies what Status's `onPlayButton` does, and it was only there because Status could not load. The unavoidable failure to reach Status is also why the final assertion checks `Engine.ErrorCount - 1` against zero.

Now that Status is in the build, the shortcut hides exactly what the test should cover. If Status's tutorial steps, its save writes or its Play button broke, the test would not notice, and it would silently accept one error of any kind. The fix is to let Status do its own work: get there, tap through its tutorial, and send `onPlayButton` to `StatusSceneManager`.

The helpers on `TestGame` probably already cover the common part. `LogIn` should replace the licence and login steps and the dialog handling, and `ToStatus` should replace the prologue touching. Using them instead of keeping an inline copy means this test and any other test that goes through the front end share one path. With them, the local reflection into `m_CurrentPhase` and the `Dialog` helper are no longer needed. I can keep the local `Phase` as a thin wrapper that returns -1 when the scene object is absent and otherwise defers to `TestGame.Phase`. The explicit `GC.KeepAlive(TestGame.Server)` should also go if `LogIn` handles the server. I still need to check that, and to check that `LogIn` leaves the title where a single `onStartButton` leads into the prologue. Before calling `ToStatus`, I wait until `ScriptCtrl` exists and no scene change is in progress.

In Status I tap the tutorial panel with `onTutorialNext` while it is showing. I only do that when `NetworkCtrl.Instance.m_IsConnecting` is false, because tutorial steps probably save to the server, and tapping during a request could skip a step or race it. That condition is more meaningful than the old every-tenth-frame cadence, so I use the same guard in the battle-tutorial loop further down.

The wait only ends when all three hold: `m_TutorialNo` is past `STATUS_END`, the panel is closed, and no request is pending. That way the Play button is pressed in the same state a player would press it, and the save has really advanced instead of being set by hand. If Status's tutorial stalled, the wait would fail rather than be papered over. One edge case: the panel may reopen briefly between steps. Requiring it to be closed together with the tutorial number check covers that.

What the test should pin down afterwards: the scene becomes GAME through `onPlayButton`, the battle still reaches "[Game] stage clear" and the RESULT scene, and `Engine.ErrorCount` is exactly zero with no allowance. That final assertion carries the point of the change. Any error in Status, in the tutorial saves or in the transition now fails the run.